The brep-to-poly-brep tessellation code refers to its fields by meaningless names such as cgw, cgs, cgt, cgx, cgq, cgv, cgy and cgz. That makes the face caches, the source brep and the working poly breps hard to follow and easy to misuse. Give these fields descriptive names and keep behavior unchanged.

In this file, each face lookup fetches its IwTessSrfCache through cgw[pFace] and asserts it is not null, and the face pass collects faces through cgs.GetFaces. Nothing about those names says that cgw is the per-face surface cache map or that cgs is the brep being tessellated, and the comments have to make up for it. The same fields are used across the sibling files of this class (the shadow poly brep builder, the quad paver, OutputToPolyBrep). So the rename has to happen in all of them at once, or the build breaks. I'm naming them m_faceCaches, m_pBrep, m_pShadowPolyBrep, m_shadowEdgeMap, m_smoothingData, m_rSurfaceTess, m_pWorkPolyBrep and m_objectMap, following the m_ prefix convention already used elsewhere.

This is a pure rename. Types, null checks, the lock in OutputToPolyBrep and the tolerance math all stay as they are. The field declarations need updating too, and comments that mention the old names, like the one about cgz and cgy, should be rewritten. Existing tessellation tests should keep producing identical poly breps, and compiling the whole project confirms no reference was missed.